Each of our test classes, among them PlaygroundTests, LibraryTests and MenuTests, has its own private copy of the same small helper. It splits a Game's output on the "--- screen ---" separator and returns every printed screen in order. The copies are identical apart from their doc comments. That duplication makes the tests noisier, and any change to how screens are delimited would have to be made in every class. Splitting a run into its screens should be something the Game test harness offers directly, so that every test class uses one shared definition.

Right now PlaygroundTests has a private static Screens(Game) that takes game.Output, splits it on "--- screen ---" with StringSplitOptions.None, skips the first piece and returns the rest as an array. LibraryTests and MenuTests carry the same method word for word. The only differences are the summary comment, and that MenuTests has none. Each test runs a script with "screen" commands and then indexes into the result, for example s[0] and s[1], to check what one screen contained.

The problem is duplication, not a bug. The separator string is a detail of how Game formats its output, yet three test classes hard-code it. Game already knows about screen structure: it has the static Object(screen, name) lookup, and it has a method that returns the last screen by searching Output from the end. Splitting Output into all of its screens belongs next to those.

I'll give Game a public read-only property, Screens, whose getter does exactly the split the helpers do now: the same separator, None, Skip(1), ToArray. I'm choosing a property over a method because it has no arguments and only derives data from Output, which reads naturally as game.Screens[0]. I'm putting it on the instance and not making it a static helper in some shared test utility class, because the data comes from the game's own Output, and Game is already the place where screen parsing lives. Since each access splits Output again, MenuTests, which calls it twice in a row, does a bit of repeated work. That doesn't matter for tests.

The behaviour has to stay exactly the same. Skip(1) drops whatever came before the first separator. If a run printed no screens, the result is an empty array, as before. If the separator ever appeared inside content, the split would break just as it does today. The summary says "the last run", which fits only if Output holds just the most recent Run. That is worth checking before I rely on the wording, since LibraryTests calls Run twice on the same game and then reads game.Screens[0]. That test gives the same result as before in either case, because the logic is unchanged.

The other change is mechanical. I delete the three private helpers and replace every call to Screens(game) with game.Screens. In PlaygroundTests that covers all the tests that assign string[] s. In LibraryTests it covers both the assignments and the inline Screens(game)[0] uses. In MenuTests it covers the Objects(Screens(game)[0]) call and the Screens(game)[0] beside it as well as the assignments. The helpers are private, so the compiler will flag any call I miss. After removing the methods, the using directive for System.Linq is probably still needed in those files for other queries such as First and Where, so I leave the usings alone.

No new test is really needed, because the existing assertions already index specific screens and check their contents, and those will show any change in ordering or a mismatch off by one. If I want the property pinned down on its own, a small test could check that a run with two "screen" commands gives exactly two entries, and that the first entry matches what the "screen" command produced at that point.